The flying big boss controller fails to build: the point it aims at near the player is computed with an expression subtracting a direction vector from a plain number, which is not a valid operation on vectors. It needs to compile again while keeping the same side-to-side aiming sweep around the player.

When the boss is more than 5 units from the player, the controller picks an aim point. That point is the player's position, plus a small upward offset, plus a point that ping-pongs between the player's left and right sides. The left side is written as `0f - m_playerTransform.right`. Unity's Vector3 has no operator that subtracts a Vector3 from a float, so this does not compile. The intent is clearly to negate `right` and get the player's left direction.

Unary negation on Vector3 is defined and means exactly that, so I use `-m_playerTransform.right`. I prefer it over `Vector3.zero - right` or `-1f * right` because it states the intent most directly. The resulting value is identical, so the weapon target and the `headlook` target keep their behaviour. This includes the case where `magnitude / attackDistance` goes above 1, because `Mathf.Lerp` clamps it. The same float-minus-vector pattern probably appears elsewhere in the project and is worth a look. A check should confirm the project builds and that the aim point still sweeps between the player's left and right sides.